In the DIN V 18599:2018 part 1 balance, heat from a CHP unit whose electricity is not counted in part 1 is booked on the generator's ordinary fuel source. That loses the CHP's own primary energy factor, which includes the fuel and the electricity credit. That heat should be booked at that factor instead, so primary energy comes out right.

Today P1Calc2018 balances exactly as the base P1Calculator does. The CHP heat therefore lands on gen.strEnergySource, the fuel source. When the electricity is not accounted in part 1, the credit for it vanishes. That happens when bAccountElectricalEnergyCHPInP1 is off, or when the building has GEG results. The fix belongs in the 2018 calculator: I override GetEnergySourceForGenerator rather than touching the base class, which probably serves other editions. For such a CHP I fetch or create an on-site source "CoGen_" plus the object ID, non-renewable, with factor ff_p. On every call I reset the factors on that source, so a reused source follows the current ff_p. Non-CHP generators, and CHPs whose electricity P1 counts outside GEG, keep their original source.

The existing CHP test already checks the 60/40 heat split between CHP and HP. I extend it to look up "CoGen_CHP" in FinalEnergyByEnergySource. It should pin down that Q_f there equals fQ_h_outg_CHP_a and that the conversion factor equals lCHP.ff_p.